The call-out queue for spoken announcements ("请，…，顾客到前台就餐！") is shared between the screens that queue customer numbers and the code that speaks them. Adding and removing entries at the same time can corrupt the list or throw. Queueing and speaking must coexist reliably.

Several forms append to SetUp.list when a queued number's dr_no is found in SortclsList. Meanwhile, the speaking loop in SetUp copies the list with list.ToArray() into a snapshot, speaks each entry PhoneticNumber times, and then calls list.Remove on it. List<string> is not thread-safe. An Add during ToArray or Remove can leave the list inconsistent or throw. That loop and the appends probably run on different threads. I want this checked, but the symptom fits.

The smallest fix is to lock on the list object itself at every touch point. That covers the appends in both forms, the snapshot copy, and each per-item Remove. Speaking happens outside the lock, so producers never wait on speech. A concurrent collection would mean changing every caller's type and reworking the remove-by-value snapshot scheme, so locking the existing list fits better. Duplicate text still removes one copy per pass. A test should hammer Add from several threads while the speaker loop runs and assert that nothing throws and every queued entry is eventually spoken and removed. Any other code touching SetUp.list still needs a look.